The main menu's "Online" entry does nothing: selecting it hits a TODO and no online game can be hosted or joined. Players should be able to open an online menu from it, choose a level, host a game on that level with the usual bots, or join a host at a configured address. The chosen level and join address should appear on the menu and be kept in the saved settings. Right now multiplayer exists only as local deathmatch, so this closes the gap for playing across machines.

Today SelectEntry handles EntryType.Online with nothing but a TODO comment and a break. The NetworkManager it would rely on is a set of empty stubs, and the settings have no place for an online level or join address. Local deathmatch is the pattern to follow. It has LocalLevel shown in the entry's label text, cycled through LocalLevels() in ChangeValue, and started with a QuasatiaGame constructed from that level.

I'm giving Online its own MenuScreen, built the same way the local screen is. It has a "Level:" entry, Host, Join and Back, and config.Save runs on exit. New EntryType values cover OnlineLevel, OnlineHost and OnlineJoin. OnlineLevel cycles with the same LocalLevels() list, and selecting it steps forward by one, like the local level entry. If no online level has been picked, it defaults to the first local level. FirstOrDefault can still leave it null when there are no levels, so hosting would then start on a null level, and that may need a look. Host saves config and starts QuasatiaGame(config.OnlineLevel, true). Join starts QuasatiaGame("", false, config.JoinAddress). The join label shows the address, but it cannot be edited from this screen. It comes from settings, which default it to 127.0.0.1.

Elsewhere, the NetworkManager stubs give way to a real line-based TCP link. The settings also need Port, OnlineLevel, JoinAddress, and MPBots now defaulting to 2. A test should drive the menu through Online then Host. It should confirm the server window title and two bots, join with a second instance, remove a bot, and check that both sides show the removal message.